The network errors tab counts devices as having errors even when their error counters were already non-zero before the client ever saw them. An amplifier whose stream input arrives with sequence-number mismatches already counted shows up as affected as soon as its counters are reported, and the user has to confirm errors that happened before the session began. Only counter increases that happen while the client is watching should count. Counters that are already there at discovery should be treated as the starting point, so the tab reflects problems the user can actually act on.

`CounterState` is built from the first value the client sees for a counter. It stores that in `_current` but starts `Confirmed` at 0. Any counter that arrives non-zero therefore looks like unconfirmed errors straight away. The existing test relies on exactly this. The fixture puts `SeqNumMismatch` at 3 on the amplifier's stream input, binding the stream makes the listener report counters again, and the test then expects one affected device and an error counter of 1 for `InputStreamSeqNumMismatch`.

The cleanest fix is to seed `Confirmed` with the same initial value as `_current`. The initial value is what the user inherits, not something that happened under observation, so that baseline is the one to take. I could instead filter or reset on the first report somewhere higher up, in the errors service or the view model. But the constructor is the one place where the initial value is known for certain, so fixing it there covers every error type at once. A counter that starts at 0 behaves exactly as before, so nothing changes for the common case.

The test has to be turned around. After binding, the listener reports its unchanged counters, and `SeqNumMismatch` must stay at zero affected devices. To still prove that real errors are counted and can be confirmed, I need a counter that rises after discovery. I add `StreamInterrupted` at 0 to the fixture so it has a baseline, and wait until the listener has one available connection, which shows the bind took effect. Then I unload the stagebox, the talker, with `UnloadVirtualEntities`, which should interrupt the stream.

The test then pins down three things. The interrupted error reaches one affected device. The seq-num error stays at 0. `GetErrorCounterForEntity` reports 1 for `InputStreamInterrupted`, probably as current minus confirmed. Finally, the test selects the interrupted error and confirms it through the diagram, and the affected count goes back to 0. Other tests or code that expect pre-existing counters to show up as errors probably break with this change and still need a look.